The API wrapper still exposes a set of batch-create and update calls for device users. These are UpdateDeviceUser, CreateUser, CreateMultiAccLevel, CreateMultiAccessGroup, CreateMultiFP9, CreateMultiFP10 and CreateMultiFace. In a sibling wrapper there is also a paged user-photo getter, GetUserPhoto. They add surface area that gives a misleading picture of what the client supports and must be kept in step with the models. They should be dropped so that the wrapper lists only the operations the application really relies on.

Right now this class has one-line helpers that post lists of WDMS models, or of card ids for acclevel, to batch endpoints: "api/person/batch", "api/acclevel/batch", "api/accessgroup/batch", the fp9 and fp10 biotemplate batch routes, and the face batch route. There is also "api/person/update". Each returns a Task<bool> through Ok(Post(...)). The neighbouring person calls, such as the crop-face delete, privilege and acclevel delete, and the biotemplate getters below them, are a different group, and I am keeping them. In the other wrapper, GetUserPhoto pulls "pic_body" out of the first array element. It goes away too. AddUserPhoto and DeleteUserPhoto stay.

I am deleting these helpers outright rather than marking them obsolete. Leaving them in, even deprecated, keeps the WDMS batch models referenced and invites new callers. Before deleting, I need to search the solution for every call site of these seven methods and of GetUserPhoto. Any caller I find has to be removed or moved onto a remaining call; other files in this change probably handle that. Once the references are gone, the WDMS models they took, such as WDMS_User_Update_Model, WDMS_User_Info_Model and User_WDMS_Face_Model, may be unused. That still needs a look before anything else is pruned. There is no new behaviour to test. A clean build of the whole solution is the main check, plus a quick pass over the existing person and biotemplate calls to confirm they are untouched.